In the intro sequence, when the player fails a step, the lose animation plays and the same step replays, but the tip state from the failed attempt carries over. The replay should start with the tip state cleared, just as a fresh attempt would. The guide's path-selection comment is also misleading and should be corrected.

After the lose clip, the coroutine waits on m_Role.Animation.StartPlay, stops m_CameraFollow and calls PlayAnimation again. The existing comment says the step is replayed because the index was not advanced, but m_TipIndex is never touched on that path. So the replay keeps whatever value the failed attempt left, and PlayGuide then passes that stale value to m_Guide.Play. The simplest fix is to set m_TipIndex to 0 right before PlayAnimation in the lose branch, so the replay begins from the same state as a first attempt. I still need to check how m_Guide.Play treats 0, and whether any other failure path needs the same reset.

The comment on PlayGuide describes the mapping wrongly. By the time the guide is shown, the tip index has already moved past the shape being asked for: 1, the first shape, walks the first path, and 2 walks the second. I will rewrite that comment to say this. The DG.Tweening using appears unused, so I will drop it, but I need to confirm the file still compiles without it. A test should check that after a lose the tip index is 0 when the step replays.